In the card overlay's buff card row and class choice row, the layout variable names say the opposite of what they hold. `cardW` is the largest width a card may have. `wMax` is the width each card actually gets after the row is fitted. Anyone reading or changing the sizing math has to work this out again, and the comments repeat the confusing names. Please rename these so the cap and the real card width read correctly in both places. On-screen layout, spacing, text scale and hit-testing must stay exactly the same.

Both the buff card row and the class row size their cards the same way. First they take a cap from the panel width: 0.26 of it for buffs and 0.36 for classes. Then they shrink the card so that n cards plus n+1 gaps fit. The min of those two is the width every card is drawn at. It feeds the spacing formula, the x position and width of each `cardRect`, and the text scale. The scale is that width divided by the cap, clamped to 0.62 for buffs or 0.55 for classes. Today the cap lives in `cardW` and the fitted width lives in `wMax`. A reader naturally takes `cardW` to be "the card's width" and `wMax` to be "the maximum width", which is backwards. The comment "even when wMax keeps falling" only makes sense once you have worked out the swap.

The fix is a pure rename. The cap becomes `maxW`, and the fitted width takes over the name `cardW`. I thought about other names, such as `capW` and `fitW`. But the value used throughout the loop really is the card width, so `cardW` is the name it should have. Keeping that name also means the `Rect` construction reads naturally: x advances by `cardW + spacing`, and the card is `cardW` wide. I also considered pulling the shared fit computation into a helper, since both rows use the same formula with different constants. That is a larger change than the confusion calls for, so I'm leaving the two blocks parallel.

The risk in a swap rename is a half-done edit. If one use of the old `cardW` is not changed to `maxW`, it will now mean the fitted width. The code would still compile and quietly change behaviour. So I have to check every site in both methods: the declaration, the min expression, the scale division, the spacing formula, and the rect's x and width. I need `Mathf.Min(maxW, ...)` and `cardW / maxW` exactly, and never the other way round. The comment that names the shrinking variable has to follow the rename too. The worked examples in the comments stay valid: 260 for three cards and 170 for five, scale 0.65, spacing 55.

Nothing outside these two methods should touch these locals, since they are declared inline. If the project has other layout code with the same naming, that still needs a look, but it is not part of this task. The `Mathf.Max(1, n)` guard for an empty offer is unchanged. So are the raise offsets for the selected card, 12 px and 10 px.

A test should pin the layout numbers, not the names. For a 1000 px panel with 3 buff cards, it should check a width of 260 and spacing of 55. With 5 buff cards, a width of 170 and a scale of about 0.65. For the class row, a case where the fit limit is below 0.55 times the 0.36 cap should show the scale clamped at 0.55. The card rects and hover hit-testing must produce the same values before and after the rename.